A few local variables in the request/response encoding and parsing code have names that hide what they hold: one is misspelled (`nameBilder`), and others are just `tmp` even though they hold the byte length of a text about to be read. The names should say what the values mean, so the byte-format code is easier to read and check. Behaviour and the wire format must not change.

`SendRequestConectionTest` encodes the server name with `Encoding.Unicode` into `nameBilder`. It copies that array into `request` from offset 1 and puts `TypOperace.Test` in byte 0. In two parsing loops a value called `tmp` holds the length of a string. In one loop it comes from `NactiPocet(request, index, 1, "request")`, and in the other from `BitConverter.ToInt32(response, i)`. After the 4-byte length field is skipped, that many bytes are decoded as Unicode and the position moves past them. Only the names are the problem. "Bilder" is a misspelling, and `tmp` says nothing, even though the whole point of the value is "length of the text". I am renaming them to `nameBytes` and `delkaTextu`. The Czech name fits the surrounding identifiers such as `info.atributy` and `NactiPocet`. In the server-side code I am also renaming `tmpCesty` and `tmpAtr` to `lokace` and `vrstvy`.

I could instead pull the repeated "read length, read string, advance" pattern into a helper. But the two sites read the length differently, so merging them would change more than naming. I want this step to have no behaviour change. I still need to check that `delkaTextu` and `nameBytes` don't clash with other locals in those methods. A test should confirm that the encoded bytes and the parsed arrays are identical before and after, using a round trip of a test request and an attribute response.